Two members that much of the UI code relies on have names that are very hard to read and say nothing about what they do. One is the static accessor on `_x___x__x_xxx_xxx__x__xx` that returns the current main window. The other is the text-lookup method on `_xxxxx__xxxxxxx_xx____xx` that returns display strings. Call sites such as popup sizing, dialog parents and message boxes are hard to follow and review. These members should read as `Current` and `GetText` at every use across the project, with no change in behaviour.

In this file, the popup setup clamps `bounds.Width` when `width > minWidth`. It uses `width` if that is no larger than the main window frame's width, and the frame's width otherwise. That frame comes from casting the static accessor on `_x___x__x_xxx_xxx__x__xx` to `Xwt.WindowFrame`, and the same cast supplies the `Screen` handed to the new popup. Further down, when an item fails a check, a title and a message are fetched through the text-lookup method on `_xxxxx__xxxxxxx_xx____xx`, with an index of 0 or 1 and `false`, and then shown. Both members work correctly. The only problem is that their names are opaque, which makes every call site harder to understand than it needs to be.

I want to rename both members outright, to `Current` and `GetText`, rather than add readable wrapper members that forward to the old ones. Wrappers would leave two names for the same thing and invite both to keep being used. A plain rename keeps a single entry point. The arguments, the casts to `Xwt.WindowFrame`, and the scrambled key strings passed to the lookup all stay exactly as they are. I will not touch the key strings, since they are only forwarded.

The rename reaches well beyond this file. The countdown view builds its frame from the accessor's window and formats its label through the lookup. The type menu builds its menu item texts through the lookup. The dialog handler compares a result against looked-up text, passes the accessor to a dialog, and builds the quit confirmation labels. All of these, and any other callers, have to move to the new names together. The compiler will catch direct references. Anything that finds these members by name at runtime, such as reflection or serialized names, would not be caught, so that still needs a look before I rely on the build alone.

A test should confirm behaviour is unchanged. The popup width should still be capped at the main window frame's width when it exceeds `minWidth`, and the popup should still be placed on the frame's screen. The title and message fetched with indices 0 and 1 should be identical before and after. Beyond that, a clean build of the whole solution is the main check that no caller still uses the old names.